In the bid data grid, looking up the elements behind the user's selection does not work. Both the element-info and the element look-ups throw NotSupportedException, so every command that acts on "the selected rows" fails. The look-ups should return one entry per row that has at least one selected cell, once per row and in row order. They should read from the hidden element column unless another column is named.

Right now GetGridViewRowsElementInfos and GetGridViewRowsElements in BidDataUtils only throw NotSupportedException. The modify and analysis browsers and their context-menu commands need them to find what the user picked. Users usually select cells rather than whole rows, so SelectedRows would often be empty. I'll work from SelectedCells, take each cell's OwningRow, drop duplicates when several cells of one row are selected, and sort by row Index. That way the result follows the grid order and not the click order. Each row's ElementInfoCS is read from the named column. A blank name means UcBidData.ElementColumnName, the hidden element column, which is also what the element-info overload always uses. Both public methods share one private helper. GetGridViewRowsElements then maps each info to its Element.

I'm assuming the cell value in the chosen column really is an ElementInfoCS, and the cast will throw if it isn't. That probably holds for the element column. I should still check whether callers pass other column names and what sits in those columns, for example on the aggregated rows of the AQ browser. The UcBidData using is needed for the constant, and Linq is needed for the query. Tests should pin down three things: several cells in one row give a single entry, the output follows row order whatever the selection order was, and an empty column name falls back to the hidden column.